The TLS certificate check for redirection sessions and its exception logging refer to certificate-status and log-message names that no longer line up with what the shared certificate and logging code uses. Make them match so the check accepts the intended statuses and the code builds consistently.

Right now `RemoteCertificateValidationSink` calls `GetCertificateStatusWithCRL` with the EMA client root and the CRL. It accepts the handshake only when the status is `certTrusted` or `certExpiring`. Other call sites of the same method compare against `Success` or `CertificateGood`, so the status names have drifted apart. The shared status set now probably uses `NoError` and `NoCRL`, so the check should accept those two. `NoError` is the clean result. `NoCRL` is a certificate issued by the root that has no CRL to check against. Every other status, including expired or revoked, still rejects the handshake. The comment above the return should describe that accepted pair instead of "close to expiry".

The catch block logs under `NegativeAmtRedirectKVMOperationsExceptionOcurred`, a very specific message id. Other sites are moving to `MeshLogger.Message.Exception`, so this one should too. Disposing `remoteCert` and rejecting on any exception stays the same. A test should confirm that `NoError` and `NoCRL` return true and that an expired or revoked status, or a thrown exception, returns false.